Several identifiers in the player and input code are misspelled or misleading. Examples are `movent`, `_startingPos` for a value that is really a viewport position, `hi`, `origin1` and `zeroVector`. Readers are misled about what these values hold. Rename them so each name matches its purpose, with no change in behaviour.

In the abstract `Player` class, `ControlPlayerAnimation` declares its parameter as `movent`, which is a typo for `movement`. In `FixedUpdate` the local `_startingPos` holds the result of `Camera.main.WorldToViewportPoint(transform.position)`. That value is the player's current viewport position, not a starting point, and its `y < 0` check is the fall-death test. I'm renaming these to `movement` and `_viewportPos`. Both are only names, so the logic and the `hasFell`/`isDead` flow stay identical.

Renaming a parameter on an abstract method doesn't break subclasses, because C# overrides can use any parameter name. They probably still say `movent`, though, and are worth a look for consistency. Named-argument call sites would break if any exist, so I should check. The same cleanup fits the raycast code (`hi` to `hit`, `origin`/`origin1` to `leftOrigin`/`rightOrigin`) and the progress bar getter (`zeroVector` to `availablePoint`). No behaviour should change, so a test only needs to confirm the project compiles and that falling below the viewport still kills the player.